When one calculated attribute fails to turn into a view element, the whole view transformation aborts. Plain attributes are handled more gently: their failures are only reported. The same should apply to calculated attributes. A single bad formula should be reported while the rest of the model still transforms.

In the loop over calculated attributes for the join node, each item goes straight to getHelper().createElementForAttribute. Nothing catches a TransformationException there, so it escapes the method and ends the whole transformation. The existing comment says this is unlike plain attributes, whose failures are recorded and skipped. The fix is to match that behaviour: wrap each call in its own try/catch and add a StatusMessage built from the exception to sourceChildStatus.getChildren(). I put the catch per item rather than around the whole loop, so the other calculated attributes still get created after one fails.

This leaves a gap. A failed attribute has no element, so the later label-mapping pass and any pass that looks up attribute relationships may find null. One sibling transformer that gets the same catch also adds a null guard for this. I should check whether the later pass in this file needs one too. A test should feed one broken calculated attribute next to valid ones. It should assert that the valid ones become elements, that one status child is recorded, and that no exception escapes.